The EAGLE3 settings log is missing the device's BLE advertising setting. It records the BLE suspend state but not whether advertising is on. That setting should be written with every logged record, so that stored configurations show the complete BLE state.

The routine builds an INSERT-style SQL string by concatenating values, each run through logOleDB.Val2SqlStr and followed by a comma. Around the BLE fields it writes LeakDispType, then BLEsuspendON, then cmdOG.R, then cmdEB, BuzzerSilence and Stealth. BLEadvertise never goes in, so the log loses that setting. The fix is to add Me.BLEadvertise to the same concatenation chain, placed after cmdOG.R and before cmdEB, and formatted the same way as its neighbours.

The value list is positional, so where it goes matters. The column list or table schema this SQL targets probably needs a matching BLEadvertise column in the same position. I still need to check that, because otherwise the values shift or the column count stops matching. I should also confirm that BLEadvertise exists on EAGLE3 and that Val2SqlStr handles its type. A test should log a record and check that BLEadvertise lands in its own column while cmdEB and the following fields keep their correct values.